The DOC-11 requirement, delivering a requisition from a warehouse, has no automated tests yet, although the other document requirements around it do. A delivery should create one exit document linked to the requisition. That document should reach the configured final state and record who receives the goods and the notes entered. It should also carry one line per requisition item with the delivered quantity and the warehouse, lower the stock by what was delivered, and leave a history trail. When no flow allows the requisition to turn into that exit type, the delivery must be refused with a flow error and nothing created.

Delivery is handled by `Documento.f_str_entregarRQ`. It takes the requisition id, an exit subtype, a table of item ids with the quantity to deliver, a warehouse, and user and session identifiers. An overload also accepts notes, a reference and the receiving user. Nothing in this test class exercises it yet, so a regression in how exits are built, how stock moves or how the flow is checked would go unnoticed. I want to add a DOC-11 region next to the existing regions and follow their conventions: the `Datos` helpers, a unique brand string so rows do not collide between runs, and small factory helpers such as `f_int_subtipo`, `f_int_bodega`, `f_int_item` and `f_int_documento`.

For the main scenario I need everything the delivery depends on. I create an exit subtype under type 6 and give it a transition from state 61 to 64. I configure a flow from requisition subtype 3 in state 31 to that exit subtype in state 33, replicating planned quantities to planned. I create two catalog items and stock both in one warehouse. I open a work order with two lines and a requisition hanging from that order with matching lines that point back to the order items. Only then do I call the full overload, asking for 2 units of the first item and 1 of the second. The requisition line for the second item plans 3, so it is a partial delivery, and the notes say so.

The assertions should pin down the observable contract, not the internals. There should be exactly one exit whose `id_documento` is the requisition. Its state should be 64, which shows the transition was applied after the flow put it in 33. It should store `id_usuario_recibe` and the notes. It should have two active lines: the second line's executed quantity is 1, and the first line's warehouse is the one passed in. Stock for the first item should end at 8 and the second at 9, so the warehouse helper probably seeds 10 of each. The exit's history should hold 2 rows. I order the lines by id so the row indexes are deterministic.

The negative case matters as much as the happy one. I create a requisition in state 32 and a fresh exit subtype with no flow configured. I pass an empty delivery table and use the short overload. The function should return a message starting with `errorFlujoDocumento`, and no document should have the requisition as parent. This confirms that the flow check happens before anything is inserted, not after a partial write.

Some details are fragile and need care. The history count of 2 depends on how many state changes the exit goes through, so if the transition setup changes, that number moves with it. `f_dbl_existencia` and `f_dtt_historico` must exist as helpers in this class or nearby. If they do not, I have to add them, reading stock by catalog and warehouse and history by document id.

Separately, the `enu_estadoTipoDocumento` values in the data namespace are being renumbered to 7, 6 and 5. These tests use literal state ids rather than that enum, so they probably do not depend on it. Still, it is worth checking whether `f_str_entregarRQ` reads that enum internally when it resolves states.